In the security screens, cancelling the image file picker (logo, signature or picture) wipes out the image already shown. A cancel should leave the current image alone. Only a chosen path that does not exist should clear it. Right now users lose images just by backing out of the dialog.

Today btnAgregarLogo_Click calls searchDialog.ShowDialog() and ignores what it returns. It then reads FileName and tests it with File.Exists. On cancel, FileName is probably empty, so File.Exists is false and the else branch clears the picture. The method's doc comment even records this as how it behaves. The fix is to check the dialog result and return early unless it is DialogResult.OK. I could instead test for an empty FileName, but that ties the behaviour to a side effect of cancelling rather than to the user's actual choice.

A real selection of a path that does not exist still goes through to the clearing branch, so that case is unchanged. The same pattern sits in several other image pickers across the security screens, including the logo and signature buttons, the Txtimagen picker and pbFirma. They need the same guard, and every comment that says cancelling clears the image has to be rewritten. A test should confirm two things: cancelling leaves the existing image in place, and picking a nonexistent file still clears it.